The code relies on Convert.ToHexString, and in some places SHA256.HashData, which exist only on newer .NET. It does not compile when targeting .NET Framework 4.8. The goal is to build on 4.8 while every fingerprint and hash string stays exactly as it is today.

In FinishedReportDesignerBoundData, two fingerprint functions feed child keys, binding fingerprints and layout bytes into an incremental hash. They then return Convert.ToHexString of GetHashAndReset. Convert.ToHexString is not available on .NET Framework 4.8, so these functions block a 4.8 build. The same call appears across many services, and several also use the static SHA256.HashData, which is also missing there. I want one shared helper, Net48, with ToHexString and HashData. Every call site then changes the same way. Sprinkling BitConverter.ToString(...).Replace("-", "") inline would repeat that logic in every place.

The output has to stay byte-for-byte the same. The helper must emit uppercase hex with no separators. Several callers and comments depend on uppercase, 64-character SHA-256 strings, and some lowercase or take a Substring afterwards. In this file, the ordinal ordering and the Using block around the incremental hash stay as they are. A test should check that the helper's hex matches known SHA-256 vectors, including empty input, in uppercase.